Win32 error text is formatted through a helper on NativeMethods, while other general-purpose helpers now live in Library.Util. The desktop-icon code should format its error messages the same way the rest of the project is moving to, so error reporting is consistent. In addition, callers of IsNameRight and IsSnapToGrid should be able to omit the style argument when they just want the current state of the desktop list view, instead of spelling out null.

In the desktop-icon class, the failure paths of SetPositionImage and the PostMessage calls in Refresh read Marshal.GetLastWin32Error and show it through MsgBoxA.MBox, with text built by NativeMethods.sError(err). Other files now call Util.sWin32Error for the same job, in SetAnimation, AnimationSetting, Win32ErrorMsg and the DestroyIcon checks, and Util has become a partial class. I move the three calls here to Util.sWin32Error(err) and leave the message text and the develop-only guard as they are. Whether NativeMethods.sError still has any callers I still need to check with a search over the project, since other files change too.

IsSnapToGrid already treats a null exStyle as "read ExtendedListViewStyle from the control". IsNameRight hands its nullable wStyle to IsStyle, which probably reads the live style in the same way; I'll confirm that. Giving both parameters a default of null lets callers ask about the current state without passing anything, in line with DoCommand's para and ColorName's exceptSys in the program class. This only adds an overload-like convenience, so existing callers that pass a value behave as before.

What a test should check: IsSnapToGrid() with no argument returns the same result as IsSnapToGrid(null), and the error strings for a known code, such as 5, come out the same as before. With no Win32 error recorded, the messages should be the same as they were under the earlier helper.